Two things go wrong in everyday use. The Welcome Center's recent-files list throws when it tries to show the tooltip for a file whose path contains braces, such as a draft named "{draft}.c4dconf". The tooltip should simply show the full path. Debug log entries also don't show up in the log file while the application is running. They only appear once the log is cleaned up at exit, so a crash loses them and nobody can follow the log live. Each entry should be on disk as soon as it is written. Both behaviours need tests so they stay fixed.

The recent-files tooltip handler, RecenlyLayoutPanel_CellToolTipTextNeeded, passes the stored path to string.Format as the format string. That means a path with "{" or "}" in it throws instead of becoming the tooltip. The demo-files handler has the same pattern. The fix is to assign the path directly. The demo-files handler also needs to tolerate GetProjectFiles returning null. To pin this down in the existing Welcome Center test, I clear the recents, add a braced draft path first, build the WelcomeCenter, and raise the handler through Ui.Call. DataGridViewCellToolTipTextNeededEventArgs has no public constructor, so I take its single non-public one by reflection and fill string parameters with "" and the rest with 0. That puts the request on row 0, which should be the draft since it is the only recent item. The tooltip must equal the draft path exactly.

For logging, DebugLogging.DebugWriteLine2Disk writes through gLogFile.WriteLine and then calls gLogStream.Flush(true). Flushing the underlying stream does nothing for text still sitting in the writer's buffer, so entries stay in memory until CleanUpFiles closes the writer. Flushing gLogFile before the stream fixes this. Because CleanUp can run while a writer is active, it should take the same _syncObject lock the writers use.

The retention test already builds a DebugLogging on a temp folder through the private constructor. I keep the instance it returns and write one entry. The old files have their write times set to dates in 2020, so the newly written log is the only file whose last write falls after 2020. The test must not call CleanUp, because the point is that the entry is readable before any exit handling. Reading the file from this process is awkward, since the log is held open without sharing here. I start cat on the quoted path with redirected output and assert it contains "NoSetE - Information: entry 1", which matches the enum-name formatting the writer uses.

The cat approach assumes a cat executable is on the path where the tests run. That probably holds for the current test environment, but it is worth checking before relying on it elsewhere.